Two problems in the member shop order flow need fixing. When a member places an order with an uploaded picture, the file is saved under its original name, so a second member uploading a file with the same name replaces the first member's picture. Both orders then point at the same image. Separately, the admin order detail page shows receiver name, region, street, email, invoice, phone and mobile exactly as stored, so any markup typed into those fields renders as HTML for staff. Each order should keep its own picture, and those fields should display as plain text.

Today the order submission page takes the uploaded file's name with Path.GetFileName and builds strPath as "/UploadFiles/iServer/" plus that name. That path ends up inside the order's Remark, between the message and the amount fields. Because nothing in the stored name is unique, two members who upload "a.gif" write to the same file, and both orders refer to it. The cart and order numbers have a related weakness. They join Year, Month, Day and so on without padding, so different moments can produce the same string, and two members ordering in the same millisecond get the same number.

For the picture, I'll put the member's UserID and the request's Context.Timestamp, formatted down to milliseconds, in front of the original file name. I could replace the name entirely with a GUID. Keeping the original name at the end, though, leaves the stored path readable and lets the test check that it still ends with what the member uploaded. For CT and DD numbers I'll use a zero-padded "yyyyMMddHHmmssfff" timestamp followed by the UserID. While I'm in the upload branch I'll also look at the oversize case. It sets strPath to "错误" but leaves j as it was, so the "if (j)" block that follows probably still goes ahead. Setting j to false there keeps an oversized file from being treated as accepted.

On StoreOrder, Reuser, Rename, Reusers, Jiedao, txtAdd, Email, Invoice, Phone and Mobile are assigned with a raw ToString() or directly. lblDinName and the delivery time already go through HttpUtility.HtmlEncode. I'll wrap the rest the same way. HtmlEncode takes the string directly, so the ToString() calls can go as well. The hardcoded status markup such as the blue font tag stays as it is, since it is ours.

The test has to stop comparing the whole Remark string, because the file name now varies. I'll split Remark on '|' and check the message, amount, delivery and flag parts exactly. The picture part only needs to match the iServer prefix, then any characters without a slash, then the uploaded name at the end. I'll also check that the stored path really exists under site.Root. Then I'll have a second member place an order with the same picture and assert that their Remark path differs from the first one. That is the collision this work is about. The old check that built the path from the raw name has to go.

For the admin page, I'll store "<i>"-prefixed values in Rename, Reuser, Diqu, Jiedao, Email, Invoice, Phone and MobileNum on the confirmed order. Then I'll assert that the rendered StoreOrder HTML contains no literal "<i>" anywhere. This assumes the page has no other "<i>" markup of its own, which the existing page output should confirm.